The bank public-key lookup is hard to read and easy to misuse. One output parameter is misspelled ("exponente…"). The data-transfer caller receives the six keys into locals whose names do not match what they hold, so it looks as if it encrypts with an auth modulus. Names and documentation should say plainly which value is which, without changing behaviour.

GetBancsPublicKeys picks the first accepted partner-key row for the host and returns six out values in a fixed order: auth modulus, auth exponent, auth version, then crypt modulus, crypt exponent, crypt version. The fifth is spelled exponenteCryptB64 in both the signature and its doc comment. In GetDataTransferAnswerParts the caller binds these to keyName, keyPartner, keyAuthExp, keyAuthMod, keyCrypExp and keyCrypMod. By position, keyAuthMod holds the crypt modulus and keyCrypExp the crypt exponent, so the RSA key is built from the right values. A comment was needed just to explain that. The names suggest the bank's auth modulus is used for encryption, which invites a wrong "fix".

I rename the parameter to exponentCryptB64, along with its doc tag and assignment, and give the caller's locals the parameter names so the RSAParameters lines read exponentCrypt and modulusCrypt. The explanatory comment can then go. I keep the out-parameter shape rather than returning a row or a struct, because that would touch every caller for no gain. Any caller that passes the renamed parameter by name would break and still needs a look. A test should check that the encryption key comes from the crypt exponent and crypt modulus of an accepted row, exactly as it does now.